In demo mode, the party names in the case list are supposed to be masked: each name becomes its first letter followed by dashes, keeping its length. Today the surname is masked with the first name's initial. A case with a single party shows the real names unmasked in both the hover tooltip and the drawn row. Every party should be masked consistently, so demos don't leak real names.

The tooltip builder in MainFrm splits the taraflar value. When it has several lines, each line goes through Split(Str, ","). In ModeDemo, both halves of the masked name take their letter from field (0). Only the padding length uses field (1) for the surname, so "ZEYNEP ÇELİK" comes out as "Z----- Z----". The branch for a value without line breaks never checks ModeDemo, so a lone party like "ALİ,ŞAHİN" shows in full. DosyaList's row drawing has the same two faults. I'll fix both places, not just the tooltip, since the masking comment there describes the same rule. The fix is to take the surname initial from field (1) and to apply the same IIf(ModeDemo, …) masking in the single-value branch. I'll keep the existing IIf/Split style rather than factoring out a helper, so the fix stays small and matches the code around it.

The test should set taraflar on one case with two CRLF-separated parties and on another with a single party. It should refresh the list, trigger DosyaList_RowMouseEnter for the matching row, and read RowToolTip. It needs to pin down three things. Unmasked output shows the full names with the numbered "1 - " / "2 - " prefixes. Masked output uses the surname's own initial, including Turkish letters like Ç and Ş. The single-party case is masked too. ModeDemo must be reset in a Finally block.